When the life chip (card collect) UI is opened after the activity has already ended, it hides itself, but setup keeps going: item lists, spine animations and the rest still initialize on a closed window. The final reward is also never claimed for that expired activity. When time is up, the UI should stop setting up and claim the final reward.

Right now InitTime works out how long the activity has left from activityConfig.endTimeT.getNextTime() minus the current time. If that is zero or less it calls hide() and returns, but the return only leaves InitTime. The caller then goes on to InitItemList, the book spine and the rest on a UI that has just been hidden. The caller cannot tell that time ran out. I will set a field on the class, _timeOver, inside that branch. The caller resets it to false before it calls InitTime and checks it afterwards. When it is true, the caller calls hme.cardCollect.receivedCardCollectFinalReward(_functionId) and returns early.

A field keeps InitTime's signature and its other callers as they are. Changing the method to return a bool would work too, but it touches more code. I still need to confirm two things: whether InitTime is also called from a timer tick, and whether receivedCardCollectFinalReward is safe to call again when the reward was already claimed. A test should open the UI after endTime has passed and check two things: no items are built, and the reward request goes out exactly once.